The parental lock breaks when its password contains characters outside plain ASCII, such as German umlauts. A password like "Schlüssel" is not stored and compared faithfully. Users should be able to pick any password they can type, and the lock should treat it exactly as entered.

Crypt.EncryptText turns the text into bytes with ASCIIEncoding before the DES CryptoStream, and the decrypt path turns bytes back into text with ASCIIEncoding too. ASCII cannot represent "ü", so it becomes "?" and the stored password is no longer the one typed. Depending on how the lock compares input with the stored value, a correct umlaut password is either rejected or it matches other strings that differ only in non-ASCII characters. I switch both sides to UTF8Encoding. Then ASCII-only passwords produce the same bytes as before, so existing stored values still decrypt the same way. Changing only one side would leave the round trip inconsistent.

Decryption reads into a buffer the size of the ciphertext and decodes all of it. That is probably worth a look later for trailing bytes, but it does not depend on the encoding choice. The test for ParentalLockAtStartAsksForThePassword should store "Schlüssel" as the password. Entering it should show 3 films, and "falsch" should still show only 2.